Tapping a character on the map is meant to make its marker blink, and tapping another character or empty space is meant to stop it. Today the picker's pick and unpick notifications don't reach anything that drives the marker, so the selection gets no visible feedback.

The picker sends "OnCharaPicked" to the newly picked behaviour and "OnCharaUnpicked" to the last picked one. These go through SendMessage with the default options, so a missing receiver logs an error and nothing changes on screen. The character side probably exposes a single marker-blink toggle that takes a bool, not separate picked/unpicked handlers. I'll check that it lives on the same object as the behaviour the picker finds, and that its parameter really is a bool. I could add two wrapper handlers on the character, but sending the existing toggle with true or false is simpler and keeps one entry point.

Ordering matters. Reclicking the same character still sends unpick and then pick, so false then true leaves it blinking. Both unpick paths stay guarded by _pickedObj and lastPickedBehaivor. A test should cover four cases: pick A and it blinks; pick B and A stops while B starts; reclick A and it keeps blinking; tap empty space and it stops.